The service tests leave three behaviours unchecked. A controller whose network reply is not JSON should leave the complex's network settings empty. Setting a controller to an address that no route reaches should still be accepted. A polling cycle that fails while the log folder is missing should be retried once the folder returns. Tests need to cover all three so that regressions in them are caught.

The test fixture already builds a network namespace holding a host that ignores pings, which lets setNetParams be tested against an address that exists but stays silent. It has no address that the machine cannot route to at all. That case probably takes a different path, since the ping fails with an error rather than timing out. I add a second constant for an address in another /24 and install an unreachable route for that network during setup. Teardown deletes the route next to the namespace deletion, so the host's routing table is left clean. I use "route replace" in setup so that a route left over from an aborted earlier run does not make the fixture fail.

The new logging test deletes the service's log folder and creates it again. That needs the fixture's private temporary folder, so I expose it as a read-only Folder property and avoid guessing the path. The tests should pin down three things: setNetParams to the unrouted address returns isSuccess, the garbled controller gives an empty controllerNetMask, and log entries appear again after the folder is recreated.